The InOutHKHighFilter misbehaves. It reports itself under the filter type of a different filter. Tags it holds carry no RSSI value. When a trigger times out and the filter is not in in/out mode, the tag it emits is marked as entering, when it should be marked as leaving. The filter needs to be fixed so it identifies itself correctly and reports complete, correctly directed tags.

Right now the filter's FilterInstanceType returns FilterParameter.FilterType.GPIDirectionHKHigh. That belongs to another filter, so any parameter lookup keyed on the type probably reads the wrong settings. I'll have it return InOutHKHigh. The other filters are being moved to plain type names as well (Null, Simple, Direction), and I'd guess the enum is being tidied at the same time, so it's worth confirming that InOutHKHigh exists there. When a tag message arrives, the row written into the Tags table copies Reader, Antenna, RFID, CountOfRead and Time, but it leaves out RSSI. The table also needs an RSSI column, and that still needs a look.

In the trigger-timeout branch, usedDirection takes the row's Direction when isInOut is set. Otherwise it falls back to "IN". For this filter the non-in/out case should mean the tag is leaving, so the fallback becomes "OUT". Tests should pin down the reported filter type, RSSI carried through to rows held for a reader, and the direction of a timeout event both with and without isInOut.